On devices set to languages other than English, such as German, the game misreads the dates it depends on. These are the start and end dates of special events in ClownEvents and the saved last daily play date for the skin store. Events can then show as inactive or with a wrong countdown, and daily-play streaks can break. Dates should be read the same way whatever the device language.

EventDateChecker hands _event.StartDate and _event.EndDate to Convert.ToDateTime with no culture. That parse therefore follows the thread's current culture. The event data is fixed text written in one format, so on a device with a different day/month order or separators the parse can fail or produce the wrong date. The event then slips out of its window, or EventDateCounter counts down to the wrong time. I'll pass CultureInfo.InvariantCulture in all three places so the parse no longer depends on the device. I'm not parsing with one exact pattern, because I'm not sure every event entry uses the same one. This assumes the event data is written in a form the invariant culture can read, which I still need to check.

SkinCollection has the same flaw, and there it affects both writing and reading LastDailyPlayDate. It needs invariant culture on both sides. A value saved in the old en-US form should still parse under the invariant culture. The test harness has to let a test choose the device culture instead of always forcing InvariantCulture. One test should save today's date in en-US form, run the game under de-DE, and expect ConsecutiveDailyPlay to be 1.